The data-label placement fields on TPointLabel have names that say nothing about what they hold. The horizontal alignment lives in a field called EventRow, the vertical alignment in RxArrayMember, and the slice fraction/minimum width in FakeEngine. Every renderer that positions labels (line/scatter, bar, pie, doughnut and radar-style) reads and writes these fields, so anyone reading that code has to reverse-map them to make sense of it. Please give these fields descriptive names that match their meaning, across every place that uses them. Rendering behaviour must stay exactly the same.

TPointLabel carries everything the label writer needs to place a data label. That is the anchor frame CbFrame, the TDataLabel, a double that the constructor fills from its minWidth parameter, a TLabelHAlign, a TLabelVAlign, and a few further values. The three fields in question are called FakeEngine, EventRow and RxArrayMember. Those names are unclear and have no relation to their types or their use. In the point-positioning code for line-type charts, each TDataLabelPosition case (Above, Below, Left, Right, the centered case, and the fallback that flips on reverseX) sets CbFrame and then assigns EventRow and RxArrayMember. A reader can only tell these are horizontal and vertical alignment by looking at the enum types on the right-hand side.

The fix is a pure rename: EventRow becomes HAlign, RxArrayMember becomes VAlign and FakeEngine becomes MinWidth. MinWidth matches the constructor parameter it is set from. The enum types and their members stay as they are, so every assignment keeps its current value. For example, Above still pairs PrevInAEL with HelpMessage and Right still pairs RelockedData with FixedTo. The enum member names are also opaque, and renaming them is tempting. But they are shared more widely and carry many uses, so I am limiting this step to the field names on TPointLabel. That keeps the change mechanical and easy to review.

I could also add accessor properties with good names over the old fields. But the fields are passed as out arguments in GetTotal's call to ComputeFlags, and C# does not let a property be passed as out. Renaming the fields directly keeps that call working.

Because these are internal fields, the compiler will flag every use I miss. Places that must change:
- the constructor, which sets the defaults ThreadRandom/CheckpointByte;
- the bar-label code, in both orientations and for negative values;
- SetNextNode;
- the pie helpers, which store start / total into the fraction field on both the stored and temporary labels;
- GetTotal in TChartRenderer, plus the radial placement after it;
- the ReadString call site, which forwards MinWidth, HAlign and VAlign by position.

That call site needs care. The argument order must stay the same, minWidth followed by horizontal and then vertical alignment, so no values get swapped in transit. The comments in the line-chart code should keep describing behaviour, such as the half-dy shift for value-only labels and the flip on a mirrored X axis. They already do, so only the identifiers change there.

Edge cases are few because no logic moves. The one thing that matters is that every old name maps to exactly one new name. If EventRow were mistakenly renamed to VAlign somewhere, it would not compile, because the types differ. FakeEngine and MinWidth are both doubles, so I will check by hand that the pie fraction assignments go to MinWidth and not to LogWriteError or JsonPath. Reflection or serialization by field name would be another risk. These are internal render-time fields, so that is probably not a concern, though I will search for string uses of the old names to be sure.

Testing should show that rendering is unchanged. Line, bar (horizontal and vertical, positive and negative), pie and doughnut charts with data labels in each position should render to the same label frames and alignments as before. A reversed-X line chart with non-value-only labels should still use the left-side alignment. A focused check that a new TPointLabel reports MinWidth equal to the constructor argument, with the default alignments, would also pin down the rename.